The movement and path code is full of misspelled identifiers: "Resh" for refresh, "Star" for start, "Charactorcontroller", "InsetPoint", "SetFollwoRotationState", "segement", "targetPositon". It also has small oddities like a hard-coded controller-type number and a stray double semicolon. These names leak into public methods and interfaces, so every caller inherits the typos and the code is harder to search and read. Rename the public members to InsertPoint, SetFollowRotationState, RefreshMoveSpeed and MoveByCharacterController, and give GetLineByIndex a `segment` parameter. Fix the private names and tidy those spots. Runtime movement behaviour must stay exactly the same.

The mover class tracks its start position in `_moveStarVector` and a recompute flag in `_isReshSpeed`. That flag is set in `Start` and in the data setter. It is checked before each step in both the direct-to-target path and the editor-path step, which then call `ReshMoveSpeed`. That method reads `_data.MoveConsult`, computes `_speed`, and clears the flag. Movement goes either through `MoveByCharactorcontroller` when `_data.MoveControllerType == 1`, or through a `Vector3.Lerp` from the start vector. `RotateTarget` builds a throwaway bool from `_data.BlRotateRole == 0 ? false : true` and takes parameters spelled `starPosition` and `targetPositon`. None of this is wrong in behaviour. It is a pile of misspellings and noise that makes the code hard to grep and reason about.

I'll do a pure rename and tidy pass. The fields become `_isRefreshSpeed` and `_moveStartVector`. The methods become `RefreshMoveSpeed` and `MoveByCharacterController`. The parameters become `startPosition` and `targetPosition`. In the path classes and their interface, `InsetPoint` becomes `InsertPoint` and `GetLineByIndex(int segement)` takes `segment`. On the move-data side and its interface, `SetFollwoRotationState` becomes `SetFollowRotationState`, and its temporary `state` local is folded away. I am renaming outright rather than keeping obsolete forwarding aliases. The codebase is one project, so fixing callers is cheaper than carrying two names forever.

A few simplifications are behaviour-preserving and I want to be sure of each. The start vector is currently built by copying x, y and z into a new `Vector3`. `Vector3` is a struct, so assigning `_target.transform.position` directly gives the same value copy. `RotateTarget`'s condition becomes `_data.BlRotateRole != 0`, which matches the old ternary for every value, not just 0 and 1. Inlining the `EMoveConsult` local into the switch changes nothing. Neither does dropping the extra semicolon after `path.GetPoints()`.

The one spot that needs care is the controller-type check. I want the bare `1` replaced by a comparison against `EMoveControllerType.CharactorController` after casting `_data.MoveControllerType`. I need to confirm that member's underlying value is exactly 1. Otherwise path and direct movement would silently switch between the CharacterController and the Lerp branch. The enum member keeps its own spelling; renaming it would spread further than this pass needs.

Other things have to change with this. Every caller of the renamed public methods has to be updated: `ReshMoveSpeed`, `MoveByCharactorcontroller`, `InsetPoint` and `SetFollwoRotationState`. That includes UI or editor code that probably wires rotation toggles and point insertion. Any call passing `segement:` as a named argument to `GetLineByIndex` breaks too. Serialized data is unaffected because only code identifiers change, not JSON keys. Still, I should check that no reflection or string-based lookup refers to the old method names.

For tests, the main guarantee is identical movement. A target moved toward a vector should follow the same Lerp positions frame by frame, starting from its position at the call. With MoveControllerType 1, movement should still go through the CharacterController. The speed should be recomputed once after `Start` or after setting data, and not again until the flag is reset. Rotation should still apply for any nonzero `BlRotateRole` and be skipped for 0. `SetFollowRotationState(true/false)` should write 1 and 0. `InsertPoint` with a negative or too-large index should still append.